The PType constructor keeps the file's extension and name in one-letter locals, `e` and `n`. Anyone reading how `Name` and `FullName` are put together has to look back to see what those letters mean. The local names should say what they hold. This is a readability cleanup only. The strings the constructor builds must not change.

Right now the constructor takes `Path.GetExtension(file)` into `e` and `Path.GetFileName(file)` into `n`. It then uses them in three places. It assigns `Extension`. When `absolute` is true, it starts `Name` with the file name followed by "; ". And it adds the extension to the end of both `Name` and `FullName`. The comment above those appends calls the last part "ext", yet the variable is `e`. I'll rename them to `ext` and `fileName`, which match that comment. `ext` also matches the local that the provider factory already uses for its own extension lookup. The same kind of cleanup is going on elsewhere in the boot code: the loader's `p`/`r` parameters and the serial protocol's `b` locals are getting descriptive names too.

This is purely a rename of locals, so behaviour has to stay identical. That covers the "; " separators, the order of parts, and the absolute and non-absolute paths. Other code probably depends on these strings, because a comment says Parse and ChannelPackProvider use them to locate the file. A test should therefore assert the exact `Name`, `FullName` and `Extension` for one absolute file and one non-absolute file.